The order screen has an Uploads dialog, but it is only an empty placeholder. Staff cannot see which files a customer uploaded in the online shop for an order, and cannot download them. They have to fetch them from the shop by hand. The dialog should ask the shop for the order's uploaded files and list them with name and size. The user checks files, picks a target folder and downloads them, with a status per file. The shop client should also be able to read the shop's download folders and the files in each folder.

Today `WebSyncXml` sends every request through `Senden`, which takes the action as a string plus a dictionary of values. It reads the reply as XML and deserializes it into `ResponseData` with a serializer built only for `typeof(ResponseData)`. `oData` is an untyped object, resolved through `xsi:type`. That works for the `xsd:string` answers that invoices use now. A reply typed `SystemFile` or `ArrayOfSystemFile` would fail, though, because the serializer does not know those types. So the serializer needs `SystemFile`, `SystemFile[]` and `SystemFolder` as extra types. I pass them to the constructor rather than putting include attributes on `ResponseData`. That class probably sits in shared code, and I would rather leave it alone.

On top of that I add typed calls for the order's uploads, a single file with its content in `bData`, the download folder tree and a folder's files. They use a small `Senden` overload that takes the `RequestType` enum and sends its numeric value, so no call site hard-codes action numbers. Edge cases: if `oData` is missing or of the wrong type, the lists come back empty and the folder tree comes back as an empty `SystemFolder`. A missing file, however, is a real failure. In that case I throw `WebSyncXmlException` and name the shop and the file id, which keeps the dialog from writing an empty file.

The dialog itself needs rewriting: a checkable list, a path box, browse and download buttons, and a status column. The existing tests set the fake shop's answer as a fixed string. They need a function of the request instead, so one test can answer the list call and the file call differently. The new test should check that the listed names match the shop's reply. It should also check that the list request carries `kBestellung` and the file request carries `kFileID`. Finally, it should check that only the checked file lands on disk with the right bytes, and that the statuses read "Heruntergeladen" and "Bereit".